The master data transfer code hardcodes the literal 0 for SysIndexState wherever it stamps transferred records. This happens across many transfer classes. The reset value should be defined once and used the same way everywhere. That keeps its meaning obvious and means a future change touches a single place.

In this file, both case file reference paths set SysModifyUser to "transfer" and SysIndexState to 0 before copying the data fields. The same bare 0 recurs throughout the MasterDataTransfer namespace: orders, clients and client groups, units, subject groups, cost centres, and the company-related records stamped with "trafoguidid". Nothing ties these zeros together, so the intent "reset the index state on every transferred row" is implied rather than named. A change in one place could quietly drift from the others. I will point every assignment at a shared MasterDataTransferConsts.SysIndexStateDefault. The constant needs to be declared with the value 0 and a type compatible with SysIndexState.

I am leaving SysModifyUser alone even though it is also a repeated literal. It has two distinct values, "transfer" and "trafoguidid", so folding it in would be a separate decision. Behaviour should not change. A test should confirm that both case file reference paths still write 0 for SysIndexState and "transfer" for SysModifyUser.